The script runner used to drive the game in tests cannot reach some objects the way a player would. A "click" on a hidden button goes through anyway or reports a confusing message. Toggles cannot be flipped at all. An object whose only job is to be shown or hidden cannot be switched on or off from a script. Tests need to act like a player: a click on something hidden should say so, and a click on a toggle should flip it. Scripts also need to be able to show or hide any object by name.

Today the click command looks up the named object, or the first active object whose Text child matches, and takes its Button. If there is no Button it prints "no button", and a button that is not interactable is refused. Otherwise onClick is invoked. It never checks that a directly named object is active in the hierarchy, so a test can click a button the player cannot see, such as the video button during the ad countdown. A Toggle with no Button is reported as "no button". I will work out the clicked object from the button or from Find(arg). If that object exists but is inactive, the runner reports "is hidden". If it carries a Toggle, the runner flips isOn and ticks. Only after those checks does it fall through to the existing Button handling. The hidden check comes first, so an inactive toggle is not flipped.

The default branch resolves "Object.Method" only against the object's components. SetActive lives on GameObject, so the owner has to become an object, not a Component. When no component has the method and the method is SetActive, I will fall back to the GameObject itself and keep Engine.FindMethod and Engine.Call for the dispatch. I probably need to check that Engine.Call converts "true" or "false" into a bool. Components keep priority, so a script method with that name still wins. The help text lists the new form. Tests should pin down "MovieButton is hidden" before the countdown ends, the video button firing once it is shown, and "BookCanvas.SetActive false" reporting the canvas as hidden.